When a game message is requested while another is still on screen, both messages run their fade routines at once. The animator triggers interleave and messages get cut off or garbled. Messages that arrive during display should instead appear one after another, each shown in full.

Right now ShowMessage calls displayMessage unconditionally, and its own comment admits that overlapping calls interleave triggers. Each call probably starts a separate coroutine that drives the same animator. The coroutine that ends with the FadeOut trigger waits on UTools.AnimatorIsPlaying and then clears isShowingMessage. Two concurrent routines share that one animator, so a second FadeIn or FadeOut trigger can land in the middle of the first sequence. Cancelling the running routine would drop messages. Sharing one animator would keep the garbling. So I'll gate on isShowingMessage and queue the later messages in a Queue<string> field, messageQueue, which still needs declaring.

When the fade-out finishes and the flag is cleared, the routine dequeues the next message, if any, and displays it. That chains the whole backlog. I still need to check that displayMessage sets isShowingMessage to true right away, before any yield. Otherwise two calls in the same frame both pass the check. A test should send several messages in quick succession and confirm each one fades in and out fully, in FIFO order, with none lost.